The ribbon's custom scroll bar class has an opaque name, JNSDO, which tells readers nothing about what it is. This makes the ribbon code hard to read and maintain. Give it a descriptive name that says it is the styled scroll bar. Keep behaviour exactly as it is.

This file keeps a lazily created vertical scroll bar in a field typed JNSDO. It is built with ScrollBarType.Vertical. It has a scroll handler attached through the method a, plus MouseDown and MouseUp handlers. The same class turns up elsewhere: in a dropdown's pressedScrollBar and verticalScrollBar fields, in ScrollableBase's hScrollBar and vScrollBar with their internal properties, and in the nested Renderer used for painting. I am doing a pure rename to StyledScrollBar, so construction, event wiring and rendering stay the same. I am not wrapping or aliasing the old name, because that would keep the meaningless identifier around.

Every reference has to move at once, including the nested StyledScrollBar.Renderer. I will also leave the member a alone. Renaming it is a separate change, and its callers may reach further. The class declaration and any other users still need a look. The real check is that the solution compiles. A quick smoke test should then confirm that ribbon scrolling and the mouse-down and mouse-up handling still behave as before.